Several form methods copy a value into a local variable that is used once and then dropped. Examples are the box history string and the chosen box number when box numbers are fixed automatically, the last box offset used by the box animation, and the current ticket copied twice in the bad-position message. The other GUI files have the same pattern with colours and counts. These copies make the box-assignment logic harder to follow and review. I want them gone, with exactly the same behaviour: the same boxes claimed, the same offsets, the same messages.

In `autofixboxnumbers` the history from `TicketTracker.Get_BoxHistory("Activated", bar, this.pack)` goes into a local `BoxHistory` first and is then copied into the field `boxhistory`. The result of `GetClosestValue` goes into `val` before `currentbox`. Both calls to `BoxClass.saveboxnumber` first copy `currentbox` or `scanposition` into a throwaway `num`. The animation branch copies `lastbox` into `val` only to compare it with `holdlastbox` and maybe assign it to `left`. `ShowBadPosMessage` copies `trak` into `F` and then into `F2` just to read `barcode` and `packnumber`. None of these copies is needed. They only add names a reader has to track.

I will assign the call results straight to their targets: `boxhistory`, `currentbox`, and the arguments of `saveboxnumber`. I will read `lastbox` and `trak` in place. The rule for claiming a box stays exactly as it is: the box is free according to `BoxClass.isboxset(Ticket2, …)` and is not above `configs[17]`, with the scan position as the fallback. After each save, `currentbox` is still read back from `BoxClass.getbox(bar+this.pack)`. The comment that mentions `num` has to change, because that name will no longer exist. I could instead rename the locals to clearer names, but a value used once on the next line gains nothing from a name. Inlining keeps each method shorter.

Equivalence needs some care. Nothing runs between the old copy and its single use, so `boxhistory`, `currentbox` and `lastbox` hold the same values at the point of use. `ShowBadPosMessage` is the one spot to check. The second copy `F2` was taken after `GetCurrentTicketPos` ran. If that method could reassign `trak`, reading `trak` directly still matches `F2` for the `Get_DirectPos` call. I still need to look at whether it touches `trak`. If `ticket` is a value type, passing the fields directly is the same as passing them from the copy. A null history from `Get_BoxHistory` fails at `Contains` just as before, so that behaviour does not change.

The same cleanup applies in the companion files. There I will inline the colour locals passed to `BackColor`/`ForeColor`, the `_Mysize` counts written to `l_count.Text`, `Shifttotal` in the PDF archive call, the chained `Replace` calls on `LastEntry`, and `Ticket4._Mysize` in the missed-packs check. I will also drop the unused `title` locals and the extra `exception` variable in the config loader, using `br.Message` directly. The `Sys` alias `s` goes as well. Each of these is a mechanical substitution of the same expression.

Tests should pin down box selection. The closest history box should be saved when it is free and not above `configs[17]`. When it is taken, the scan position should be saved under the same limit. Nothing should be saved when the history has no colon. `currentbox` should end up as whatever `getbox` returns. For the animation, `left` should be `(4 - currentbox) * 100` when `holdlastbox` differs from `lastbox`, and `lastbox` otherwise. The bad-position path should still mark only the first matching Box control.